The school panels' setup in SceneValues wires popup warning panels: it builds one UIWarning per PopupType into the PopupController. That setup is not wanted here any more. The school setup and the file's header comment should cover only the classroom abacus, camera, lesson voice and picker.

Today SchoolPanels finds the PopupController and fills its warningPanels with one Child(popups.transform, typeof(UIWarning)) per name in Enum.GetNames(typeof(PopupType)), cast to Popup. Each call probably creates a UIWarning child under the controller. Popup wiring is not a school-specific concern, so I'm dropping those three lines from SchoolPanels. The file header, which lists popups among the things this file sets up, gets trimmed to match. The lesson picker setup that follows stays exactly as it is.

The alternative would be to keep the block and guard it, but that keeps the school setup responsible for popups. Removal is cleaner. I still need to check whether warningPanels is assigned anywhere else. If nothing else sets it, PopupController would probably fail when showing a popup. Afterwards, the usings for System and Linq may be unused in this file if nothing else needs them, and that needs a look. A test should confirm the school scene builds with the picker parented under lessonsLeanWindow and that popups still resolve a warning panel per PopupType.